The race tests only cover a horse running straight down one line, and the game has no real lanes yet. I want the runner to feel like a proper lane runner. Swipes should move the horse one lane at a time without leaving the track. Being clipped from the side by an obstacle should slow the horse and let the police close in, and a repeat clip before it recovers should end the run. An upgraded magnet should pull in coins from a neighbouring lane. The score multiplier should double the score for longer. Ramps should carry the horse over what sits beneath them. Each of these needs a race test so it stays working.

Today the controller's Update sets speed from GetSpeedWithoutEffects plus the impulse bonus and pushes the horse straight along Vector3.forward. Nothing reads the mouse, and nothing places the horse anywhere but x 0. OnTriggerEnter returns straight away unless the collider belongs to an Item, so a ramp could never be noticed. The test scene's patterns lay every coin and bill on x 0. So none of the behaviour I want exists, and nothing in the tests would catch it if it broke. The controller work (lane index, mouse drag past a threshold, MoveTowards the lane centre, ramp snapping, magnet sweep) goes with this. Here I focus on the race tests that pin it down.

The tests have to drive the game the way a player does. That means dragging on the scene and letting frames pass. Fixed waits are brittle, because where the horse is after N seconds depends on speed, slow-downs and the pattern layout. So I want a small helper that steps the game one thirtieth of a second at a time until a condition holds, with a cap. After the cap it asserts the condition, so a hang turns into a clear failure rather than a silent pass. A second helper sets up a side hit. It scans every Item in PatternSystem.instance.patterns for the nearest obstacle ahead of the horse, waits until it is about 1.5 units away, and swipes left from the right lane into it. Every obstacle sits in the middle lane, so a swipe from x 2 meets it side-on.

For lanes, two right swipes must still leave the horse at x 2, which pins the edge clamp. Staying there must carry it past the barricade with life left and the play panel still open. Two quick left swipes then land it at x -2.

The side-hit test carries the most logic. It first waits for SideHitRestored so the counter starts fresh. After the first clip, the horse should bounce back to x 2 and sideHit should drop to sideHitMax - 1. Speed should fall by more than 2. The police gap should be smaller two seconds later. Once the counter restores, speed should be back above where it was. A second clip after restoring must not end the run. A third one before restoring must open the save-me panel. That sequence separates "hit once" from "hit again too soon".

For the power-ups, I save magnet level 2 and multiplier level 1 before the race. The magnet timer must then exceed magnetTime + magnetTimePerLevel. Between picking up the magnet and picking up the multiplier, all five coins of the left-lane pattern should be collected while the horse stays at x 0. The multiplier timer must exceed multiplyTime. Over one frame, distance should grow by twice the metres moved. Comparing to three decimals allows for float noise.

For the ramp, once the horse passes the obstacle its height should equal the platform's GetPlatformHeight. After a jump starts and ends, it should be back at y 0.1 with the run still going. That relies on the scene's new track layout, which puts the ramps in the first pattern, the left-lane coins and multiplier in the second, and the right-lane coins in the third. Several test files now look objects up by name, so the lookup that DeviceTests kept privately becomes a shared Play.Find.